Several shared enums used by the filter service (navigation targets, analytics event identifiers and filter types) now use a new naming scheme. This service still refers to the old names, so it either fails to build or navigates to and reports things under names that no longer match the rest of the application. Filter actions should use the current vocabulary throughout. That means navigating to the same view the other services now use, reporting analytics under the current event names, and recognising filter types by their current names. History steps and reported events must stay correct.

Right now, removing all filters from a layer first navigates to `NavigationToViewEnum.FiltersView`, then calls `Application.DoEvents()` and `RemoveAllFilter`. The comment there expects the view to appear before the filters go away. The analytics calls use the old event identifiers: opening advanced settings, quick compare, blend mode change, resetting filters and parameter changes. The history code uses old filter type names in two places. One is the special case for `RgbMixer` and `SelectiveHSL`, which records the filter name alone with `OptionalDataInfo` as the extra value. The other is the switch that picks the translated step text for `Lut`, `Curves` and `Overlay`.

The cause is outside this service. The enums it depends on are probably being renamed in one pass, because sibling services are moving the same way. One navigates to `Preview` instead of `FiltersView`, another instead of `Render`. The erase, crop, mask and layer services switch to names like `EraseToolApply`, `CropToolCancel` and `LayerRemoved`. The history model moves to `ORIENT_TOPLEFT`. This service has to follow, or it falls out of step with everything else.

I could keep the old members as obsolete aliases and leave this code alone. That would keep the build green, but the project would then have two names for one view, one event and one filter type. If analytics identifiers are sent by name, that would also split reporting across two labels. So I'll point each call site directly at the current member: `Preview` for navigation, the `Filter*` and `ResetFiltersAll` events for analytics, and `ChannelMixer`, `HSL`, `LUTMappingEffect` and `TextureOverlay` for filter types. The history step strings, the arguments passed with each event and the control flow stay exactly as they are. This is a name change, not a behaviour change.

A few things need a closer look. I should confirm that `Preview` really is where the filter-removal flow should land, since the comment still talks about the filters view. If the meaning has shifted, the comment should be updated. I also need to check that each filter type maps one to one. The OptionalDataInfo branch must still catch exactly the channel mixer and HSL types, and the step-name switch must still match LUT and texture overlay. Otherwise a rename that changes meaning would silently send those filters down the default path, which returns an empty string. If filter types or event names are persisted or sent by their string form, the rename changes what is stored or reported. Saved documents and presets need checking for that, and the change in event names will be visible in analytics history. Any other code still using the old names will fail to compile, which helps find the remaining call sites.

Tests should pin down the mapping behaviour rather than the names. Removing all filters should navigate to the preview view before removal. Each public action should send the expected event with the same trial flag, filter name and photo id as before. A channel mixer or HSL update should record a step whose extra value is `OptionalDataInfo`. The step text for the LUT, curves and texture overlay types should stay "Set lut file", "Curve Modified" and "Set texture", and any other type should still give an empty string.